The PDF text-styling code no longer builds against the current PDFsharp package. Every place that turns a text run's emphasis (bold, italic, underline, strikeout, or a mix) into a font still passes the old font-style enum to the XFont constructor. The library now expects its newer style enum there, so the project fails to compile or uses a path the library no longer supports. Printed documents should keep exactly the same emphasis as before: bold, italic, underlined, struck-out and combined text should look as they do today.

The method in Model.Domain first sets the flags boldone, italices, strikeout and underline from the entries in value.Emphasis. It then branches on value.Emphasis.Count. Above 3 it returns BoldItalic combined with Strikeout and Underline. Above 2, above 1 and above 0 it picks combinations from those flags. With no emphasis at all it calls the two-argument XFont constructor with value.Type and Convert.ToDouble(sizer). Every styled branch builds its font from XFontStyle members, joined with Or where there are several.

The cause is the PDFsharp version. In the release the project now builds against, the flag enum that the XFont constructor accepts is probably XFontStyleEx. The old XFontStyle name no longer works as that constructor's style argument. So the problem is the name of the type handed to the constructor. The font family, the size conversion and the choice of style are all fine.

I'll replace each XFontStyle member with the XFontStyleEx member of the same name: Regular, Bold, Italic, BoldItalic, Underline and Strikeout. I'll keep the existing Or combinations. I considered two other routes. One is an import alias that maps the old name onto the new enum. The other is a different constructor overload that takes the style in some other form. Both would hide what the code depends on and leave the next reader unsure which enum is really meant. Naming XFontStyleEx directly is explicit and touches only the style arguments. The branching on Emphasis.Count and the flags stays as it is in this step. Changing which style a given combination produces is a separate question, and mixing it into a build fix would make both harder to review.

The point to confirm is that XFontStyleEx is still a flags enum, so Or-ing Bold with Underline or Strikeout keeps meaning "both". I expect it is, because the member names match one for one. If it were not, the combined branches would compile but quietly drop an effect. Regular keeps its role as the explicit no-style value in the final Else of the single-emphasis branch. The no-emphasis path passes no style, so the rename does not affect it, apart from the constructor's default.

Anything else in the project that uses XFontStyle, such as other font helpers, report or PDF layout code, or measuring with XGraphics, probably needs the same rename. I still need to search for it. The package reference itself also needs a look, to be sure it points at the version that defines XFontStyleEx. The other new classes going in alongside this, for encryption, hashing, CAP.INI cash-drawer settings and sale exceptions, have no bearing on fonts.

A test should build fonts through this method for a spread of emphasis inputs. It should check that the XFont it returns reports the expected Bold, Italic, Underline and Strikeout state. The spread should include a single bold entry, a single italic, strikeout only, underline only, and the two-entry cases. It should also cover the three-entry cases with and without boldone, and the case with more than three entries. The test should also check that the family name and size pass through unchanged, and that an empty Emphasis list gives the default two-argument font. A rendering smoke test would be a useful addition: draw each variant into a PDF and confirm that the document saves without errors.